The check box field in the WPF FlexReport code has fallen out of step with the rest of the report engine. The shared field base class, the parent report object and its expression evaluator now use a newer set of internal member names, and sibling fields such as chart and barcode have been updated. The check box still calls and overrides the old names, so it probably no longer builds. It should follow the current names, and its behaviour must stay exactly the same: check state, measuring, style caching, image registration and rendering.

The check box field overrides a run of lifecycle hooks from the field base class and reaches into the parent report for several services. It overrides InitializeStyles, ClearStyles, RefreshLayout, GetSplitBehaviorBefore and GetSplitBehaviorAfter, CreateRenderArea, ApplyRenderArea, GetHeightForWidth and GetWidthForHeight. It reads ContentRectangle for bounds, ParentReport.ReportDefinition for the dictionary and the root style, and ParentReport.TextMeasurementContext for measuring. It turns the value into a number with ParentReportSource.EvaluateDoubleOrNull and builds text formats with _getTextFormat. The neighbouring fields now use LayoutBounds, CreateRenderObject, UpdateRenderObject, Document2 and Painter.TryToNumber. So the base class and report have moved on, and every override here that keeps an old name probably fails with "no suitable method to override".

The fix is a mechanical rename onto the current API, with no new logic. The hook pairs map as follows. InitializeStyles becomes ResetRuntimeState, ClearStyles becomes ClearRenderState and RefreshLayout becomes InvalidateLayout. CreateRenderArea and ApplyRenderArea become CreateRenderObject and UpdateRenderObject, and the two size queries become MeasureHeight and MeasureWidth. ReportDefinition becomes Document2, TextMeasurementContext becomes TextMeasurement, ContentRectangle becomes LayoutBounds and _getTextFormat becomes GetTextFormat. For numeric conversion I switch to ParentReport.Painter.TryToNumber, which the general field code already uses with the same false argument and out double. I could keep thin forwarding members under the old names in the base class instead. That would leave two vocabularies alive, though, and the sibling fields have already dropped the old ones, so I follow them.

The split hooks need a little care. Before and After become GetHorizontalSplit and GetVerticalSplit. I think Before maps to horizontal, given how the chart assigns SplitHorzBehavior to SplitRule, but I should confirm this against the base class. Both overrides return SplitBehavior.Never, so a swapped mapping would not change output here.

Behaviour has to stay put in a few places. CheckState must keep its rules. A non-numeric or null value gives Indeterminate only when ThreeState is on, otherwise Unchecked. Any nonzero number is Checked, and only 0 is Unchecked. That holds only if TryToNumber returns false for non-numbers exactly as EvaluateDoubleOrNull did, so I need to check its contract. InvalidateLayout must still guard textStyle against null, because that cache does not exist before ResetRuntimeState or after ClearRenderState. Setting Alignment must still invalidate the cached check style. The image is added to the dictionary only when no entry with its name exists, and an existing entry is never replaced. CreateRenderObject must still measure the mark with no limits. It then insets by half of each border width plus the margin and arranges relative to the origin.

The comments that refer to RefreshLayout, ClearStyles, InitializeStyles and ContentRectangle need the new names too, or they will mislead the next reader. Beyond this field, any caller that invokes these hooks directly on a check box, or casts to reach them, needs a look. That includes report layout and rendering code, which probably goes through the base class already.

A test should pin down CheckState for 0, 0.5, -3 and null, each with ThreeState on and off. It should check that changing Alignment forces the check style to be rebuilt, and that a dictionary image already registered under the same name is kept. Rendering a check box with known borders and margins should give the same picture and text rectangles and the same MeasureHeight and MeasureWidth values as before the rename. Splitting should never happen in either direction.